One unit test constructs the download form directly and sets its quick-menu and tool-update modes by hand. Our other tests are moving to drive the app the way a user does, through the tray menu and the menu items behind the licence check. This test repeats the caller's setup instead of exercising it, so it can stay green while the real path breaks. It should go. Where downloads land should be checked by the scenario tests, for example GlyfPick starting from where the LETS download put it, and nothing should be lost.

The test `DownloadForm_QuickMenuAndToolModesSaveEachFileInItsPlace` starts a `FileServer` that serves five named files and creates the target folders. It then runs `DownloadForm` twice. The first run sets `SetIsQuickMenu`, a path list with an empty middle entry and a target list of `LETSApp`, `LETSFujin` and `LETSRaijin`. It asserts the `.cab` path under the `LETSApp` folder and a single `LETS-Raijin.tmp` under the `LETSFujin` folder. The second run sets `SetToolUpdateDownload` with a list containing empty entries. It asserts three `.tmp` names and that each file sits in the FontACE, GlyfPick and FontInstaller folders. Finally it checks that the server saw exactly the five requests, in order.

Every input is filled in by hand: the setter flags, the lists with their blank slots, the pairing of targets. This copies whatever the production caller does instead of running it. If the caller changes how it builds those lists, this test would not notice. The other suites are being reworked for the same reason. The tray test now opens the menu with a left click. The GlyfPick test now fetches through a file server and starts the tool where the download put it. The install test stops joining the parts itself and checks `GetSaveSplitFileList`. Keeping a second, hand-wired copy of the download setup only adds upkeep.

I am removing the test outright rather than rewriting it around a caller. The behaviour it covered should be reached through the scenario tests. I still need to confirm that the quick-menu path, the `.cab` placement and the Fujin/Raijin `.tmp` list, is exercised by some user-level test. If not, that gap needs its own scenario. The reworked GlyfPick test probably covers the tool-update mode, but I should check it reaches that mode too.

The edges this test pinned must survive elsewhere. Empty entries in the path list are skipped without a request. Files other than the `.cab` are saved as `.tmp`, Raijin's in the Fujin folder and the rest in their own app folder. Requests go out in list order. Once the test is gone, I should look at whether its imports, such as `Encoding` and the LINQ calls, are still used by other tests in this file.